Battle scenes in the game tests can run while warnings about trying to get a trigger are logged, and the test still passes. The battle test should fail when that warning appears, so regressions in trigger lookup get caught instead of passing silently.

The battle test checks that the camera is near the battle seed point, that some models exist, and that the collected error list is empty. After that it looks at the stack and runs frames while the phase is OrderExecution. Warnings never cause a failure, though. So a warning whose message starts with "Attempting to get trigger" can show up during battle setup and go unnoticed. It probably means a trigger is looked up that isn't set up yet.

I want to assert against MyDebug.m_WarnList, which appears to be a collection of warning lists that each hold entries with an m_msg field. I'll flatten it with SelectMany and use Assert.DoesNotContain with a prefix match on that text, which needs a using for the Debugging namespace. I check only this one prefix, not all warnings, because other warnings may be harmless and would make the test fragile. I place the check next to the error assertion, before the frame loop, so it covers the setup phase. Whether m_WarnList is cleared between tests still needs a look, or earlier tests could leak warnings into this one.